The helper class that every prefab-registration file leans on (stories, settings, the game scene, the game dialogs and others) is named with a single letter, `B`. That name says nothing about what the class does, is hard to search for because "B." matches many unrelated spots, and makes the builder code harder to read for anyone new to it. I want the helper to have a short, descriptive name, used the same way in every file that builds prefabs. The prefabs themselves, their paths, names, buttons and behaviour, must come out exactly the same.

Right now the story prefabs are all built through static calls on `B`. `Register` loops over `Charas` and the illust names and calls `B.Prefab` for each path. The illust factory calls `B.UI`, `B.Image`, `B.Animation` and `B.Clip`, and `Chara` uses `B.Go`, `B.Add` and `B.Sprite`. `StoryDialog` uses `B.Dialog`, `B.Image`, `B.Text` and `B.Button`. The other builder files use the same helpers, plus `B.Set` and `B.Asset`. Nothing is wrong with what these calls do. The trouble is only the name. A one-letter class reads like a stray local, and searching for its uses is noisy.

I'll rename the class to `Make`. It's short enough that the dense one-line builder calls stay readable, and it reads as a verb: `Make.Button(image, "Close", d, "Call_DialogCloas")` says what happens. The code offers a cheaper-looking option: keep `B` and add a `using` alias, or add a second class that forwards to it. Both leave two names for one thing, and the old one would creep back into new code. A plain rename across every caller is cleaner, and the compiler catches any caller I miss.

The change is purely mechanical, so I need to keep it that way. Only the class qualifier changes. The string arguments stay as they are, including paths like "AdventureChara/", "AdventureEvent/" and "Dialog/Dialog_Story", object names like "Illust", "Story" + i and "Lock" + i, and method names like "Call_StoryPlay" and the misspelled "Call_DialogCloas". Those names are looked up by the game at runtime, so I must not touch them. The `Program.Commands["portraits"]` handler and the direct `AddComponent<AdvAnimation>()` call don't go through the helper and stay untouched. Calls inside lambdas, such as the illust factory and the `m => m.Sprites = ...` initializer in `Chara`, need the same rename, and it's easy to skip them when scanning by eye.

Beyond this file, the same rename has to happen in SettingPrefabs, GameScene, GameDialogs, and every other file that calls the helper, along with the declaration of the class itself. I still need to check that no existing type, namespace or member called `Make` is in scope anywhere. A collision would either break the build or, worse, bind a call to the wrong thing. I should also check for reflection or string-based references to the class name "B". I don't expect any, but that's the one kind of use the compiler wouldn't flag.

For verification, a clean build is the main check, since it proves no caller still refers to the old name. Beyond that, a test should confirm the built prefabs are unchanged. Dialog_Story should still have Image/Story1 to Story6 wired to `Call_StoryPlay` with "st" + i + "_Start", Lock1 to Lock6, and a Close button. Each portrait should still carry its ten blank sprites from the face and stand combinations. The settings and game dialogs should keep their button-to-method wiring.